The pendant list does not react when its items change. Code that clears the list and fills it with a new listing has to remember to force a layout itself. If it doesn't, the scroll bar keeps the old range and visibility and the rows are not repainted. A new listing can also open scrolled part way down, wherever the previous one was left. Filling or clearing the items should be enough for the scroll bar and the display to follow, and a fresh listing should always start at its top.

Right now ListView exposes its items as a plain List<ListViewItem>. Add and Clear on that list are invisible to the control, so nothing calls PerformLayout. OnLayout is where the scroll bar is fitted: visibility when the count exceeds the visible rows, LargeChange, Maximum, then an Invalidate. That fitting only happens when something else triggers a layout. OnLayout also tries to keep the old scroll position by clamping the current value against the new count. For a replaced listing, that leaves the user somewhere in the middle of unrelated data.

I want the collection itself to tell its owner about changes. A Collection<ListViewItem> subclass holding a reference to the ListView can override InsertItem and ClearItems to call PerformLayout. Every Add, Insert and Clear then lands in OnLayout with no effort from callers. I prefer that to asking every caller to remember PerformLayout, or to exposing an event the list would have to subscribe to. Since a layout now mostly means "new content", OnLayout should simply set the scroll value to 0 rather than clamp. Filling a list item by item triggers a layout per item, which is probably fine for pendant-sized listings.

Changing the Items type breaks anything that relied on List<T> members. The list's own sorting still needs access, so I keep an internal Sort that sorts the wrapped List<ListViewItem>. Other uses of List-only methods still need a look. The test helper's FindIndex call becomes IndexOf on the first item with a matching text. Tests should check that adding more items than fit makes the scroll bar visible without any explicit layout, and that clearing and refilling a scrolled list puts the scroll value back at 0.